The sales-list window that shows a till's closings lists the right rows, but its Code and ticket-code columns and its closing time do not come out as intended. Code and ticket code should be shown through their column procedure, and the closing should show date and time.

The list is filled from a derived query over the closings. Today the test only checks that the amount columns of the recent closings are there and that the older closing is left out. The display of the other columns is where things go wrong. In the Browse code, a Majuscule or Normal column that has a procStyle is shown as upper-cased text instead of going through its procedure, and a DateTime column probably shows only a date. Also, ChampQuarantaine looks for a quarantine field on a derived table that has none. I am fixing these in Browse, where the columns are set up, rather than in each form, so every list built the same way gains from it.

The test then has to pin down the shown text itself. I find each column by its header text and render it with formatText. I pick the row whose ticket code is "11", since the row order is not fixed. Then I check three things: Code equals _Base + _NUR, Code du ticket equals "11", and Horodatage starts with today's short date in the pack's culture. Checking only the start of Horodatage leaves the time part free, so the test does not depend on the clock.